The location summary returned for a trailer that can be flipped only reports the flip indicator. It should also give correct per-class flag codes and counts, because the flip-and-unload flow relies on that summary. The test should check that the summary's flag data is right.

The test today calls location.getLocationSummary with door "D", location "001" and a flip reference. It only asserts that flip comes back "Y" and throws away the DataTable the method returns. So nothing checks the flag class columns in that table. For this setup, the third flag class slot should hold code "G" with a count of 1, and the first slot's count should be 0. These values probably come from how the summary query groups the bills now sitting on the trailer. I am adding that check because the summary logic is changing elsewhere.

Instead of writing a separate test, I keep the existing scenario and read Rows[0] of the returned table. I then compare flip, FLAGCLASSCODE3, FLAGCLASSCOUNT3 and FLAGCLASSCOUNT1 as one tuple, the same way the earlier assertions here do. The counts are compared as longs. That assumes the provider returns Int64 for count columns, which I still need to confirm. The submitflipUnloadTrailerMM assertion that follows, expecting FMA0027, stays as it is.